The bad-guy update code in the render engine uses several local variables whose names say nothing about what they hold: d3, posYouth, ammo0/ammo1/ammo2, tmp51 and stm51. Anyone reading the route, RPG launch, ammo pickup or dead-weapon-drop logic has to trace each one back to its assignment to learn what it means. The ammo counters are the worst case, because the index-to-weapon mapping is not obvious and is easy to get wrong when editing. I want these locals renamed to say what they are, with no change in behaviour.

This is a pure readability pass over the bad-guy update method. No logic should move. The locals in question are d3, posYouth, the three ammo counters, and tmp51/stm51 in the death branch. Each is computed once and used in a few places. The opaque names force a reader to scroll back every time.

d3 is toDes.LengthSquared(), the squared distance to m_BadGuyDes. It is compared against BG_DIS_CLEARANCE_SQR in two places: the RS_IN_ROUTE check, and the at-destination check that starts a new leg. The neighbouring member is already called m_DstSqrToU, so I'll call this dstSqrToDes to match. Both uses keep the same comparisons, so the > BG_DIS_CLEARANCE_SQR tests stay exactly as they are.

posYouth is the weapon transform's translation plus pos. It is passed as the start point to rpg.Shoot, so launchPos describes it better.

The ammo counters are the real hazard. ammo0 collects M4/SIG556 rounds and goes to TYPE_M4. ammo1 collects the RPG's 2 and goes to TYPE_RPG. ammo2 collects M60 rounds and goes to TYPE_M60. The numbering doesn't follow the order of the AddAmmo calls, so it is easy to cross them up. Naming them ammoM4, ammoRPG and ammoM60 makes each AddAmmo line readable on its own.

I considered collapsing them into a single switch-driven AddAmmo call per type0. That would change the call pattern: right now all three AddAmmo calls always run, some with zero. Whether AddAmmo with zero has side effects still needs a look, so I'm keeping the structure and only renaming. The grenade call with m_Random.Next(0, 2) stays as is.

In the m_Health <= 0 branch, stm51 is the gun's position. Its Y is snapped to the heightmap intersection plus 8.0f, and the result is written back to the weapon transform. tmp51 is the ref argument Intersect fills in, which is probably the surface normal, so I'll use gunPos and groundNormal. I'll check Intersect's signature to confirm that parameter really is a normal before settling on the name.

Before finishing, I need to make sure no other references to the old names remain in the method, so every use compiles against the new names. I also need to check that none of the new names clash with an existing local or field in the same scope. launchPos and gunPos are the likeliest to collide. Since nothing outside the method can see these locals, no other file needs to change.

No new test is really needed for a rename. The existing behaviour is what should stay pinned. A soldier with a destination farther than the clearance distance keeps walking, and one within it stops. An RPG body gives 2 RPG rounds. An M4 or SIG556 body gives the bullet count plus 6 to M4, and an M60 body gives the bullet count plus 20 to M60. A dead soldier's weapon rests 8 units above the terrain. If any of these have tests, they should pass unchanged.